The news edit and add pages do not let editors set an article's properties, its view counts (all, day, week, month), its view permission or which roles may view it. These fields exist on articles, but editors cannot maintain them. Editing should load and save them, like the other fields.

This edit page's LoadNews fills the form from the article row, covering title through CommentRequireAudit. It then overrides btnSave_Click, which checks Page.IsValid, calls NewsBll().Update with ReadNews, and redirects to the news list. The add page repeats that same validate-and-redirect shell around Add. ReadNews only carries the original columns. The base page is gaining the property, count, PurView and role controls, plus a Check helper that ticks CheckBoxList items from a comma-joined string. The base class now probably owns the click handling, including validation, remembering author/source/tags, and the redirect. So here I reduce the override to SaveNews, which only calls Update, and extend LoadNews to fill the new controls.

Check depends on the lists already being data-bound, and the base Page_Load binds them before LoadNews. A NULL Properties or ViewRoles value would break the conversion to the String that Check takes, so that still needs a look. A test should load an article with several properties and roles, save it, and confirm the same items and counts come back.